The host's command script can move the mouse, press keys and click objects, but it cannot place a scene object at a chosen spot. Scripted scenarios therefore cannot set up positions directly. A "put" command is wanted that takes an object name and world x and y coordinates.

The command loop switches on cmd[0]. It already handles mouse events such as "up", which call Engine.SetMouseWorld with F-parsed coordinates. It handles "key" through Engine.PressKey, and it calls Engine.Frame after each command. There is also a Click helper that works on an object by name. Nothing in the loop can position a GameObject, so a script has to steer objects indirectly or cannot do it at all. I'll add a "put" case that reads cmd[1] as the name and cmd[2] and cmd[3] as coordinates. It hands off to a small Put helper, in the same style as Click.

Put resolves the object with GameObject.Find, which only returns active objects. The error message says "no active object", and it prints instead of throwing so that a bad name does not stop the script. The position is 2D, so I keep the existing z value and do not flatten it to zero, which could change depth sorting. A test should check that x and y change while z stays the same, and that an unknown name prints the error. Malformed arguments are probably handled the same way as in the other cases, but that still needs a look.